The publishing configuration control has three problems. For the Update Visualization module it hides the publish-into-Vault panel, when it is the publish-out panel that does not apply. When a saved configuration loads, the stored target type is kept even if the combobox does not match it. The target-specific panel can also stay editable while "use parameter target file name" is checked. The control should show the right panels and keep the panel's enabled state consistent with that checkbox.

In the constructor, the visibility rule for the UpdateVisualization module type is applied to PublishingIntoVaultSettingCtrl, which is the wrong panel. It belongs on PublishingOutSettingCtrl, so I am moving the condition to that control. When settings load, SelectedPublishingTargetType is set directly from Config before the combobox is set. If the description does not match any combobox item, the field then holds a type the UI does not show. I would rather take the type from the combobox after setting SelectedItem, converting its text back with Extensions.ToPublishingTargetTypeByDescription. I do that only when SelectedIndex is zero or more, so an unmatched value does not clear the field or dereference a null SelectedItem. In that case the previous value stays.

The existing comment relies on setting Checked to raise CheckedChanged, which enables or disables the sub-panel. That event probably does not fire when the value does not change. It also does not cover the user switching target type while the checkbox is already checked. So when a sub-panel is placed into tlpMain, I set its Enabled to the inverse of chbUseParameterTargetFileName.Checked. A test should check three things. PublishingOutSettingCtrl is hidden for UpdateVisualization and PublishingIntoVaultSettingCtrl is not. A newly selected sub-panel is disabled while the checkbox is checked. SelectedPublishingTargetType matches the combobox after load.